In the two methods that work with the drawing's registered application table, the local variable holding that table is called `reqAppTable`. It reads as "request" rather than "registered application", which does not match the `RegAppTable` type it holds or the `RegAppName*` constants it is checked against. Anyone reading or searching the code has to stop and work out what "req" means. The variable should carry a name that plainly says it is the registered application table. Nothing about how the methods behave should change: the same years are detected, and the same entries are erased and added.

The first method locks the document and opens an OpenCloseTransaction. It then reads the RegAppTable for read and checks names from RegAppName2022 down to RegAppName2018. It commits and returns the matching year at the first hit. The second method opens the same table and walks the other way, from 2018 up to 2022. For each name it finds, it opens the record for write, upgrades the table to write if it is not already write-enabled, and erases the record. Last, if the current RegAppName is missing, it creates a record, hands it to the transaction, upgrades the table if needed, and adds the record. In both methods the table sits in a local called `reqAppTable`.

The name is the only issue. "req" suggests "request" or "required". Everything around the variable says "reg": the RegAppTable type, the RegAppTableId property on the database, and the RegAppName constants. Renaming the local to `regAppTable` makes it match its type and its use. It also lets a search for "regApp" find these places along with the rest.

I am keeping the change to a local rename and leaving the structure alone. The repeated per-year blocks could be folded into a loop over the constant names. That would change the code's shape, and the inline comments about when UpgradeOpen is called, and about the order of AddNewlyCreatedDBObject before Add, ask for that logic to be checked before it is touched. Mixing a refactor into a naming fix would make both harder to review. The calls, their order, the IsWriteEnabled guards and the commit points therefore all stay exactly as they are. The comments stay word for word too, and they do not mention the variable by name.

The record variable `reqAppRecord` has the same "req" spelling. I am leaving it as it is here so that this change covers only the table variable. It probably deserves the same treatment in a follow-up. Its name still appears where the record is created, passed to AddNewlyCreatedDBObject, and passed to Add, and those lines need to keep compiling against the unchanged name.

This is a local rename, so the main risk is a collision. Before renaming, I need to confirm that no field, property or other local called `regAppTable` is in scope in either method, or in the partial class ImplementClass across its other files. If a field or property exists, the new local would shadow it without any warning. Every use of the old name in both methods has to change together: the Has checks, the indexer lookups inside GetObject, the IsWriteEnabled checks, the UpgradeOpen calls and the final Add. A single missed use would not compile, so the compiler will catch any slip. No other file should need to change, because the variable is local.

Since no behaviour changes, a test only has to confirm that results are unchanged. For detection, a drawing registered under one of the 2018 to 2022 names should still return that year. Where more than one is present, the newest should still win, because the check order runs from 2022 down. For cleanup, a drawing holding several of the old names should end with all of them erased and exactly one entry under the current RegAppName. Running the cleanup a second time should not add a duplicate, since the existing entry is detected and skipped.